The online client connects and raises its first events (such as the device list) on a background thread as soon as it is constructed. A caller that subscribes to OnLineMsg only after construction can miss these first events entirely. Late subscribers, tests included, should reliably receive the initial connection events without having to race the connect thread.

Right now OnLineMsg is a plain field-like event. Run starts looping and connecting right away, and the raise path copies OnLineMsg into a local handler and invokes it only if that copy is non-null. So if the server answers before the constructor's caller gets to subscribe, the events are fired into nothing and lost. A test that constructs a Client, subscribes, and then waits for DEV_DEVLIST is exposed to exactly that race. Registering the handler before connecting would need a constructor parameter or a separate Start call, which would change every caller.

Instead I'll give the event explicit add/remove accessors over a private backing delegate, _onLineMsg. Both accessors take _sendLock, and add also sets a ManualResetEvent. Run waits on that event once, capped at a short timeout, before its first connect attempt. That way a client nobody ever subscribes to still connects after a brief delay. Because the wait sits before the loop, only the first connect waits, and reconnects are unaffected. The raise path has to read the backing delegate now. A test should pin down that subscribing right after construction still sees DEV_DEVLIST.